The OPC UA protocol, user-token, read-behaviour and write-behaviour enum members have been renamed across the config model. The old names, such as HttpBinary and User_name, no longer exist. Code that maps a protocol type to a URL scheme, and code that builds default connections, must use the new member names so the project compiles and defaults stay correct.

ProtocolTypeToUrlType builds a dictionary from OpcUaProtocolType to a URL scheme. It maps HttpBinary to "http", HttpsBinary to "https" and TcpUaBinary to "opc.tcp", and returns "unknown" for any key it does not hold. With the enum now exposing HTTP, HTTPS and TCP, the old keys will not compile. I rekey the dictionary to those three members and keep the scheme strings and the "unknown" fallback as they are, so the resulting URLs do not change. I am not adding a default case that guesses, because an unmapped protocol should still give "unknown".

Other files reference the old names too. The new-connection code passes Non_Custom_Authenticated_TCP and User_name, and those become TCP and UserName. Its read and write defaults also move to Subscription and AsyncBehavior, which is a rename and not a change in behaviour. I still need to look for leftover references elsewhere and in any serialized config names. A test should pin down that TCP maps to "opc.tcp", HTTP to "http", HTTPS to "https", and that any other value gives "unknown".